The chain-of-command helper for the RALRANORPositionForecastInquiry form no longer matches the form it serves. When the extension chain for displayDimensionValueColumns, getAccrualsParameters, init, populateTempTable, populateTempTableInline or refresh is finished or empty, the helper calls form members under names the form no longer uses. The dimension lookup reads the group-by control under an old name, and the accruals parameters type is not resolved unambiguously. The form and its extensions should build again, and each chained method should still end in the form's own implementation with the same behaviour as before.

Each static method in the helper follows the same pattern. It asks the form for a reentrancy stack through FormRun_registerReentrancyStack. If the stack is present and non-empty and the delegate list for that method has entries, it works through the registered extensions. Otherwise, or once every extension has run, it falls through to a final call on the form instance: displayDimensionValueColumnsBase, getAccrualsParametersBase, initBase, populateTempTableBase, populateTempTableInlineBase and refreshBase. The dimension lookup also compares form.groupBy.selection() with the Worker value of MPInquiryWithDetailsGroupBy to decide whether to offer every dimension attribute or only those on pay cycle lines.

The form class has moved on, and those fall-through targets no longer match it. In the form, getAccrualsParameters now calls the helper's getAccrualsParameters and registers its stack through FormRun_registerReentrancyStack, and the real body sits in getAccrualsParametersImpl. The displayDimensionValueColumns and populateTempTable entry points call the helper under their plain names in the same way. The helper therefore has to end each chain on whatever the form currently calls its implementation. For three of them the names are ordinary: displayDimensionValueColumnsImpl, getAccrualsParametersImpl and initImpl. The other three are unclear: populateTempTable ends in awi, populateTempTableInline in awj, and refresh in __refresh. I will take those names from the form's current member list rather than guess a pattern. The group-by control is now exposed to the helper as awd, which is another unclear name, so the lookup condition has to read that member. The comparison against Worker and the two branches stay exactly as they are.

The return type of getAccrualsParameters and of GetAccrualsParametersDelegate changes to global::Dynamics.AX.Application.MPPaycycleAccrualsParams. The form's own field, method and local already use that spelling. The short name probably collides with something inside the Forms namespace. If the helper kept the short name, its delegate signature could resolve to a different type from the form method it wraps, so I will match the form exactly.

I could add thin forwarding members on the form under the old *Base names. That would keep the helper untouched, but it would put a second set of entry points on the form that nothing else uses, and they could drift again. Pointing the helper straight at the current implementations keeps one call path.

The edge cases are the fall-through conditions. A null stack, an empty stack, a null or empty delegate list, and reaching the end of the extensions must all land on the implementation exactly once. populateTempTableInline must pass all thirteen arguments through unchanged and in order, and both value-returning methods must return what the implementation returns. Other forms' helpers appear to be moving to the same conventions, so their helpers probably need the same kind of fix and still need a look.

A test should run each of the six methods with no extensions registered and confirm that the implementation runs. It should run them again with one extension registered and confirm that the extension wraps the implementation. It should also confirm that getAccrualsParameters returns the object the implementation builds. For the lookup, it should pin down that a Worker selection offers all dimension attributes and that any other selection narrows the list to attributes on pay cycle lines in the period.